When a blacklist or call-number file is imported and a line has no date, the entry is given today's date. That date follows the machine's regional settings, for example en_US, instead of the day.month.year form the list expects. Imported entries should always show today's date as day.month.year.

The import loop fills in today's date in two branches. One handles a line with a call number and a comment but no date. The other handles a line with only a call number, where the comment becomes the localized "click here to add" text. Both assign Today straight to Date_Renamed. That field is probably a String, so the Date is converted implicitly using the current culture. Under en_US the result is month-first with slashes, which probably does not match dates read from the file or written elsewhere. I will format Today explicitly with the pattern "dd.MM.yyyy" in both branches, so the result does not depend on the locale. I use VB6.Format so it reads like the surrounding VB6-style code.

ForceComments stays True in both branches, so a file whose dates were filled in is still not recorded as loaded. I should check whether other places that write or parse Date_Renamed assume the same pattern. A test should import a line with only a call number, and one with a number and a comment, while the language is en_US. It should assert that Date_Renamed equals today in dd.MM.yyyy form.